Clearing the body height or weight field in the risk questions form makes the application throw, because the field is nullable and an empty value is not expected. An empty field should keep the previously stored value and redisplay it, with no crash.

Both value-changed handlers, one for neKoerpergroesse and one for neGewicht, first return early while updating. Then they unbox Value straight to decimal, cast it to int, write it through getSzenario().getPunkteverteilung().getRisikofragen() and call DataUpdated(). The editor is nullable, so an emptied field gives a null Value and the unboxing cast throws. The existing comment on the height handler already says so. The weight handler has the same cast and fails the same way.

My fix is to check for null before casting. When Value is null I skip the setter and still call DataUpdated(), so the refresh probably puts the stored number back into the field. I prefer this to writing 0 or some other default, because a cleared field should not silently change the saved data. I update the comment to describe the new behaviour. I keep the truncation of fractions, where 180.9 becomes 180, as it is. A test should clear each field and check three things: nothing throws, the stored value is unchanged, and the editor shows it again.